Under Mono, answering the confirmation dialog (yes, cancel or reset) leaves the form that opened it disabled, so the user can't keep working. The dialog should close cleanly and give control back to its caller, and the caller must still be able to read the chosen answer afterwards.

Today each button handler in frmConfirm sets pstrAnswer to "yes", "cancel" or "reset" and then calls Me.Hide. I don't use Close because Close would dispose the form before the caller reads pstrAnswer, and Load never clears that field. On Windows, hiding a modal dialog ends ShowDialog. Under Mono a bare Hide apparently doesn't end the modal loop properly, and the owner stays disabled.

The fix is to set Me.DialogResult = DialogResult.OK in all three handlers. That ends ShowDialog through the normal path on both runtimes and leaves the form undisposed, so pstrAnswer is still readable. All three use OK because callers branch on pstrAnswer, not on the result. I'll update the comment to explain this. Callers that opened the form with ShowDialog probably need no change. Any that used plain Show still need a look, since DialogResult only ends a modal dialog. A test should confirm that each button returns the right pstrAnswer and that the caller is enabled again afterwards.